This form no longer compiles against the updated shared template library. The library now uses new names for the toolbar button enumeration and for the form display style, and the old names this form uses are rejected. The form should build again and behave as before: it should show the same toolbar set, and Retrieve and Save should still go to this form's own handlers.

The form relies on the template library's old vocabulary in three places. MyInit sets SelectedStyle to STMM.STStyle.ByFormSDC. GetButtons lists buttonAdd, buttonCopy, buttonDelete, buttonSave, buttonRetrieve, buttonFind, buttonExit and buttonStockTransfer. ToolStripItemClick switches on buttonRetrieve and buttonSave and returns true for everything else, which leaves those clicks to the base form. The sibling forms are moving to Add, CopyRecord, Delete, Save, Cancel, Refresh and Close, and to STStyle.STSP, so this form has to follow. Other display-style values such as BothMaintain, OnlySTSP and STMM are probably gone too, and STSP is what every form is converging on. I map each old button to its new counterpart and keep the list order. The switch moves to Refresh and Save, so RetrieveData and SaveData stay wired, and the default still falls through with true.

Some points need care. buttonStockTransfer keeps its name, and I should confirm it still exists in the new enumeration. buttonFind has no obvious counterpart. If it also becomes Refresh, the array lists Refresh twice, so I need to check how the base form treats a repeated entry. The comment above SelectedStyle still describes the old per-SingleDC loading modes, so it should be reviewed. A test should show that the form builds, that the toolbar shows the expected buttons, and that Refresh and Save reach RetrieveData and SaveData.